On a system whose decimal separator is a comma, the training hand-tracking script misreads the hand's height and width from each packet. Every other number is parsed culture-independently, but these two follow the system locale, so the hand can be sized wrongly on such machines. There is a second problem on the map step while tapping: the wrist and thumb points, landmarks 0 to 4, are shifted in z using landmark 5's depth from the previous frame, so they lag behind the rest of the hand. I want both fixed so training behaves the same on every locale and every point uses the current frame's depth.

The packet is split on commas. Its last five fields are height, width, a type string, thrRefDist and z. thrRefDist and z are parsed with CultureInfo.InvariantCulture, and so are the landmark values in the loop. Height and width use plain float.Parse, which follows the current culture. The packet uses '.' as its separator. Under something like de-DE, '.' is probably taken as a group separator, so a value such as "0.5" would not read as 0.5. The fix is to pass InvariantCulture to those two calls as well, which matches every neighbouring parse. The non-training HandTracking script has the same mismatch and needs the same fix. Setting the thread culture globally would also work, but it would hide the problem rather than make each parse explicit.

The z issue is one of ordering. On camera position 5, when the gesture contains "tap", points are shifted so that landmark 5 lines up with pickup_red's z, or with 0 if that object is absent. That shift depends on posIndex.z. posIndex.z is only refreshed when the loop reaches landmark 5, so points 0 to 4 are placed using the stale value from the previous frame. I will compute posIndex.z before the loop from rescaled_landmark[17], which is landmark 5's z at index 5×3+2. I will round it to two places, divide by scaling and add offsetz. That is presumably the same formula the loop applies at that point, and I need to check that the two match so landmark 5 itself does not move. Once this is done, the comment that describes the stale behaviour has to be corrected too.

Tests should run the training flow with the current culture set to a comma-decimal one. They should assert that height and width come out as the packet states. On the map step while tapping, they should also check that landmarks 0 to 4 are shifted with the same frame's landmark 5 depth. The culture-swapping wrapper the calibration test already uses is worth sharing so that other tests can reuse it.